Many tests check that steps still send and parse dot decimals when the machine runs under a comma-decimal culture such as de-DE. Each of them carries its own hand-written block that saves CultureInfo.CurrentCulture, sets a new culture, runs the step, and restores the old culture in a finally. The copies are not quite alike: some set the culture inside the try and some outside. The noise buries what each test is checking. I want every such test to state its culture and the action in one readable line, with the save and restore done the same way everywhere.

Right now each culture-sensitive test does the switch by hand. In this file, four tests do it: Cust_InfiniiscanOptSetup_SendsTheClockRecoveryWithDotDecimals, MeasTJRJDJStep_PublishesTotalAndDeterministicJitter, ReadMeasurementWithTrialsStep_RetriesUntilTheValueIsValid and RepeatCount_KeepsDotDecimalsUnderACommaCulture. Each stores CultureInfo.CurrentCulture in a local, sets a new CultureInfo, runs Step<...>(...).ImplementPerformStep() in a try, and restores the old culture in a finally. About ten lines of scaffolding surround one line of real work. The same pattern repeats in the calibration, OOB, pulse-generator window, plan-runner and selftest tests. The copies are inconsistent. Some create the CultureInfo inside the try and some before it. The local is named old in some places and culture in others, and the selftest test even has a parameter called cultureName next to it.

The clean fix is one shared helper in the common test base, next to SetCfg and Var: InCulture(string name, Action action). It saves the current culture, sets the named one, runs the action in a try, and restores the saved culture in a finally. Every test then reduces to a single InCulture(...) call followed by its assertions, which stay inside or outside the lambda exactly as they now sit inside or outside the try. The ordering matters. Assertions that read Scope settings, Var values or logs must run after the culture is restored, as they do today, so the parse helpers keep behaving as before.

I considered an IDisposable scope object used with using, which avoids closures. But the codebase already passes lambdas freely, and an Action keeps the call to one line for the common case. A test-framework attribute that sets the culture per test is another option, but it would switch the culture for the whole test, including the assertions. That is a real behavioural change I don't want.

There are a few edge cases. Tests that need a value out of the action, such as the plan runner's status, can assign a captured local that starts at -1. Since the test asserts 0 afterwards, a skipped assignment would still fail. Assert.True inside the MeasTJRJDJStep lambda still throws through the helper, and the finally restores the culture first. For RepeatCount and Cust_InfiniiscanOptSetup I keep "de-DE" literal. The theory tests pass their culture parameter straight through.

Setting the culture inside the try is a small semantic point. The helper sets it before the try. If new CultureInfo(name) throws, nothing has changed yet, so there is nothing to restore. That makes the helper correct, and it is no worse than the variants that set it inside. The helper also needs a using for System.Globalization in the base file. In this file CultureInfo is no longer referenced directly after the change, so its import probably becomes unused. I'll check whether anything else here still uses it before deciding whether to drop it.

The tests themselves pin down behaviour, and their assertions must stay exactly the same. ":MEASure:CLOCk:METHod" keeps the expected dot-decimal string, jitter values stay 25.1 and 8.3 ps to 9 places, VppTx stays 0.45 with two queries, and the timebase range and ":DIG" count stay unchanged. If all of these pass under de-DE as before, the refactor is behaviour-preserving. A broken restore would show up as culture bleeding into later tests' invariant parsing.